The error array returned from SferaNX.UpychajZD carries a long, cryptic name that is hard to read when tracing the PZ-generation path. It should get a short, plain name so the failure branch, which joins the array into err, reads clearly. This is a readability cleanup and behaviour must stay exactly the same.

Today the method filters zzdd to orders whose Odbiorca_Id matches dostawcaId and orders them by TerminRealizacji. It then calls SferaNX.UpychajZD with an out array named bledypopodporpan. On failure it joins that array with Environment.NewLine into err and returns false. The name is unclear and adds nothing over "errors", so I am renaming it to bledy. Its meaning is already plain from how it is used. The same kind of cleanup is going into neighbouring code: logpob becomes log, log662 and log663 become log, and kmp becomes komponenty.

The variable is local, so only its declaration and its two uses change. Those are the out argument to UpychajZD and the string.Join in the else branch. I need to check that no other bledy already exists in the enclosing scope, because a clash would not compile. I am leaving the call arguments unchanged, including the fixed 100000 and the ppzz handling. No test should need to change. Existing tests of the failure path should still see the same joined error text in err.